When a settlement upgrade finishes, the province gets whatever type sits one step above its current type, not the type the player paid for. If the settlement drops a level mid-build (for example from starvation), the player loses the upgrade they bought. The finished build should always be the paid-for type, and the settlement panel should show that type while the build runs.

Right now the construction start routine sets buildingTime from settlementsStats[type], sets settlementUnderConstruction and deducts gold, wood and stone, but it never records the target type. When the turn countdown reaches zero, the end-of-turn code calls BuildSettlement with prov.settlementType + 1. The result therefore depends on the settlement's type at completion time, not at purchase. A downgrade during the build, such as InitSettlement to a lower level, means the player gets a level below what they paid for. Inferring the target from the current type can't work, so the province has to store it. I'll add a settlementTypeUnderConstruction field on Province, set it when construction starts, and pass it to BuildSettlement on completion.

SettlementPanelUI has the same guess. It does settlementType += 1 while a build runs, and its hover handlers read that field. It should read the stored type instead. The test starts a hamlet upgrade, drops the hamlet a level with InitSettlement, then ends turns until the build finishes. It checks that the result is the original type + 1, and that the panel, left open across the turns, still reads "Upgrade to" plus that settlement's name.